On the frequent-payment data screen, a payment that fails leaves the user stuck. If the connection to the bank drops while the payment is sent, or the reply cannot be read, the "Procesando Pago..." dialog can stay up and no error may appear. A second attempt after any earlier result also breaks. The user should see the payment error toast and be able to correct the amount and retry on the same screen.

Today RunPagoAPI shows _progressPago and only hides it when a non-null response arrives. On a null response it shows the error toast with the dialog still up. If parsing throws, for example when ibsPagoMsjResp is shorter than 3 characters, the catch only stores the message and shows nothing. The cts field is cancelled and disposed by StopUIThreadExecution, so after one attempt its Token probably throws ObjectDisposedException and the next Continuar fails. I'll create a new CancellationTokenSource in Continuar for each attempt instead of guarding every reader of cts. I'll hide the progress dialog on the null path, and show the same error toast in the catch. The timer callback for estadoOperacion 3 sets imvContinuar.Enabled from a timer thread, so that moves onto the UI thread. The four timers also need stopping and disposing in OnDestroy, so they don't fire on a finished screen.

The test needs a way to drop the line on demand. I'll build the test class with base(false), add middleware that aborts PayWithData requests while a flag is set, then start the server. The test should first go home, wait 181 seconds and return, expect the inactivity dialog over PagoFreDatosActivity, and close it. Then it should pin down the error toast on a dropped line. Next, a retry with 1200,00 should reach DialogFragmentMsj01, and a final 12,00 should reach DialogConfirPago, which proves retries work after failures.